The menu test fixture has a few rough edges. BuildMenu returns the menu object, but callers only need the side effect of building it. Each slider's hover knob points at a separate "knob hover" art asset, while the fixture should only rely on each slider's own knob art. The check that the menu entity is gone after exiting reads as a double negative, and the order of start-up in StartWithMenu is not explained anywhere. I want the fixture smaller, clearer and less dependent on extra art.

BuildMenu creates the "Menu" GameObject, gives it an EntityComponent with MenuId, builds the pages, buttons, sliders and texts under it, and returns the menu. The returned value is probably never used, because the tests find the entity by name or id. So I make the method void and drop the final return rather than keep a value that suggests callers need it. I still need to check every call site so none of them assigns the result.

For each slider, the knob uses Art(sliders[i]) and the hover state uses Art("knob hover"). That ties the fixture to one more art name that has to resolve. I don't think any test here checks hover visuals, so I give the hover texture the same per-slider art in one chained assignment, which matches how the border and center textures already share Art("bar"). If some test does depend on a distinct hover texture, this would hide that, so it still needs a quick look.

In the exit-menu test, the check is Assert.False with GameObject.Find("Menu") != null. Assert.Null on GameObject.Find("Menu") states the same thing directly and gives a clearer failure. I lose the custom message, but the assertion reads plainly without it. Finally, I document StartWithMenu: the game object has to start first because its Start creates the event manager that the widgets' Start methods use, and the menu entity comes after that, with the id the game's inspector refers to. The tests should still pass with exactly the same logged events as before.